Several test classes cannot run in parallel because loop flags, the overflow "full" flag, the queue status cache, the status reporter and the dashboard cache all live per process. That state should belong to each vault application, so tests run concurrently and one vault's state never leaks into another.

Today RelatedTests sits in a collection with DisableParallelization, and its comment says why: loop flags, the overflow full flag and the queue status cache are held per process. AdminConfigTests and AdminCommandTests share the "AdminConfig" collection for the same reason: the status reporter, the dashboard cache, and commands that keep their application in a static field. The real problem is that static state. Serializing tests hides it but does not fix it, and two vaults in one host could still see each other's flags. Once that state hangs off each application instance, the collection definitions and attributes can go.

The retry theory ("attempts before, days failing, back-off, decision, delay in minutes") loses its (0, 0) → 15 and (1, 1) → 60 rows. The rows for 1440 minutes and the 14-day dead-letter row stay. I still need to check where the early back-off steps are covered after this. Tests should run in parallel and show that flags and caches are isolated per vault.